Invalid questions still get saved or shuffled. When CatchAll rejects a question in the question-saving handlers, the handler should stop before any save or shuffle, but it never does. Starting a new quiz should also persist the reset quiz title properly.

Both handlers that call CatchAll test its result against 55 and exit only on that value. CatchAll signals "stop" with False, which becomes 0 when assigned to errValue2, so the comparison never matches and execution always falls through to the save and shuffle. I'll compare against 0 in both places and reword the nearby comment so it no longer mentions 55. Changing CatchAll to return 55 would also work, but the False convention is probably relied on elsewhere, so I'll leave CatchAll alone and fix only the callers. I still need to check for any other caller that compares with 55.

In the new-quiz path, the settings are saved through mdlFileAccess.MySoundFiles.settings.save(), an unclear route for persisting the "Unknown" title. My.Settings.Save() is the direct call. Tests should pin down two things: a rejected question leaves the quiz unchanged, and the title persists after a new quiz.